The control's status-refresh command currently cancels the running deployment instead of refreshing its status. Also, starting a new deployment after a failed or cancelled one keeps the old error message and leaves cancel disabled. Refresh should refresh, and each new deployment should start clean.

The getter for the refresh-style command returns this.OnCancelCommand, and its comment says binding either one cancels the operation. So any button bound to it cancels the deployment, which is wrong. I'll have it return a RelayCommand that wraps the UpdateCommand method the code already references. That builds a new instance on each get. This is fine for binding, but tests shouldn't compare it to OnCancelCommand by identity. They should check that running it refreshes the status and leaves the deployment going.

The method that starts a deployment sets nodeStatus before IsDeploying so that UpdateLabel sees the executing state. It then sets OperationStatus and starts the status timer, but it never resets the state left over from the last run. DeployErrorMessage stays set, and CanCancelCommand is probably still false from the earlier cancel or finish. I'll clear the message and turn cancel back on there, after IsDeploying and before OperationStatus. A test should run a failing deployment, start another, and check that the error is null and cancel is allowed.